When the topology root switches between its machine and cluster views, the bound view does not update. The current view model is replaced, but nothing tells the UI, so the screen keeps showing the old view. The switch should show up immediately when either view is selected.

Right now TopologyRootViewModel is a plain class, and CurrentViewModel is an auto-property with a private setter. Even the doc comment says it has no change notification. The select commands (onSelectTopologyMachineView, onSelectTopologyClusterView) probably reassign CurrentViewModel, but a binding only reads the property once, so the content presenter never picks up the new value. The fix is to make the root a ViewModelBase, so it gets the same notification plumbing the child view models already use. Then I turn CurrentViewModel into a property backed by a field whose setter calls RaisePropertyChanged("CurrentViewModel"). I still need to check that ViewModelBase has a parameterless constructor and that its RaisePropertyChanged takes a property name string.

I'll compare the old and new values by reference and skip the notification when they are the same, so selecting the view that is already active doesn't fire a pointless event. The setter stays private, so only the root decides which view is shown. I'll also rewrite the doc comment so it matches the new behaviour. A test should subscribe to PropertyChanged and execute each select command. Each switch should raise "CurrentViewModel" once, and selecting the same view again should raise nothing.